The righting-arm area criterion above an angle limit reports the wrong angle alongside its result. It records the sum of the start and end inclination angles, which matches no real angle on the curve. The result should carry the end angle of the inclination range, so stability reports show a meaningful value.

Right now CheckRightingArmAreaAboveAngleLimit builds an array from the startInclinationRange and endInclinationRange parameter values. It passes angles.Sum() as the second argument to criterion.CreateResult on both paths: when the area is null and when it has a value. The existing comment even says the value is the sum of the two angles and not the width of the range, as if that were intended. A summed angle is not a point on the GZ curve, though. Anyone reading the report alongside the curve gets a misleading number. What belongs there is the end of the range, angles[1].

I'll pass angles[1] on both branches and rewrite the comment to say the end angle is recorded. I'm not switching to the range width (end minus start), because the recorded value should be an angle, and the end angle is the limit that matters here. Other criteria built the same way probably have the same flaw and need a look. Tests should check that the recorded angle equals the end parameter, both when the area is computed and when no undamaged results give a null area.